The viewer's network reader loses data and misbehaves. When two server messages arrive in one read, or a message arrives while the previous one has not yet been handled by the frame update, the later message is dropped. The same happens to the start of the next message when a texture message ends mid-read. When the server closes, the viewer keeps burning CPU. Repeated failed connection attempts leak file descriptors. A scene with one unreadable object file never finishes loading. The viewer should read every message in order, stop cleanly on disconnect, and run the remaining objects.

The receive callback in Vup copies each chunk from _recieveBuffer into RB and then parses exactly one message under `if (phase == 4)`. When a message completes it sets `_rtcpphase = 0; LRB = 0`, so any bytes after the end of that message in the same chunk are thrown away. The texture path has the same flaw: when more bytes arrive than the payload still needs, it clips LRB to `avail` and later zeroes it, losing the head of the next message. Finally, the whole parse sits inside `if (pleaseprocessread == 0)`, so a chunk that arrives while Update still holds the previous message is skipped outright.

My fix turns the single pass into a loop while phase is 4. Leftover bytes past the payload get moved to the front of RB and kept in LRB. The loop ends when a payload is still incomplete or fewer than 12 header bytes remain. Before it parses the next message it waits until pleaseprocessread drops back to zero, and it does the same wait on entry. Blocking the socket thread for a millisecond at a time is crude, but it keeps ordering simple: R holds one message, and Update owns it until it clears the flag. The alternative is a queue of messages handed to Update. That would touch every place Update reads R, so I leave it for now.

Two other leaks show up here. EndReceive returning 0 means the server closed. The current code has no branch for that, so the callback probably arms another receive and spins. An early return ends reading. When connecting fails with a SocketException, the socket is never closed, and since the viewer retries every frame, descriptors pile up. Closing the socket there fixes it. The missing-object case crashes at `G[CO].SetActive(true)` on a null entry, so loading never reaches phase 4. Other spots then need guards: a null MeshRenderer when counting materials, a parent whose G entry is null (which should fall back to master), and a bounds check on `ind < x` before reading the 170 marker.

The tests have to pin each of these down. For coalesced frames, I call Host.Frame twice with no pause, thirty times over, and require the server to report version 65. For the waiting case, I set pleaseprocessread to 1 through reflection and then drive preparetosend and tcpsend twenty times, 10 ms apart. Every version from 5 to 135 in steps of ten must show up, and 145 must arrive. That proves no reply was dropped while Update was behind.

For the texture boundary, I put SceneServer.RawTexture(2, 1000, 8, 4) into R while the flag is held. Once "version 1000 (raw)" is seen, the count of acknowledged lines (not counting version 1000) has to keep growing, which shows the reader carried on past the texture. For disconnect, I stop the server and measure process CPU over 500 ms; under 250 ms means it is not busy-looping. For the retry test, I count entries in /proc/self/fd before and after 700 frames and allow growth under 20.

The broken-object test now needs 2.obj copied in as well. It also has to expect phase 4 rather than forbid it, wait up to 8000 ms for version 65, and check that "(vup#2)screen.a" ends up under vup. From frame 60 the server puts the screen under the missing object 1, so this also covers the null-parent fallback. I rename the test to say the other objects keep running.